The double-tap handlers in the explorer views, the child window close handler and the tab close button give the same things different, unclear names. In ClientExplorerView, a local called DataContext hides the control's own property, so base.DataContext is needed. Consistent naming would make these handlers easier to read and compare.

In ClientExplorerView's double-tap handler, the row's DataContext is cast to IExplorerItem and stored in a local named DataContext. That local hides the control's own DataContext property, so the handler has to write base.DataContext to reach the ClientExplorerViewModel. The code works, but at a glance it is easy to read as the wrong object. I'll rename the local to item, which lets the plain DataContext reach the view model again. TabFactory.From then takes item. The CanOpen check and the early returns stay as they are.

The sibling views use their own names for the same roles: item for the row and vm for the explorer item in TestSetExplorerView, tgr and tn in FuncTestExplorerView. I'll align them all on row and item. I'll also rename c to vm in ChildWindow and tabHost to tab in the close-button handler, since that object is a tab, not the host. None of this changes behaviour, so existing double-tap tests should pass as they are. The one thing worth confirming is that DataContext in ClientExplorerView still resolves to the view model after the rename.